Two spots in the sprite-drawing and audio-player code keep throwaway locals: a `pieces` variable that exists only to be iterated, and an oddly named `dragon` that exists only to be returned. Tidy both so the code reads directly. Behaviour must stay identical.

In the oversized-sprite fallback, the code copies `sprite.Pieces` into a `Sprite.SpriteRectIterator` local and then loops over it with `foreach`, calling `batch.DrawRect` for each `RectanglePair`. That fallback runs when `verts` or `indices` is null, `verts.Length` is over 2048, or `indices.Length` is over 1536. Iterating `sprite.Pieces` directly should bind to the same enumerator. If `SpriteRectIterator` is a struct, the copy made by `foreach` is equivalent, so no mutation or allocation difference is likely. I still want to check whether `Pieces` has side effects or is computed on every access, but it is read exactly once either way.

In the audio-player factory, `dragon` is built with its `Metatable` set from `audioPlayerMetatable` and then returned straight away. The name is unclear and adds nothing, so I return the initializer expression directly. The early `return null` path stays as it is. No tests need changes. Existing rendering and audio tests should keep passing unchanged.